The mobile app end-to-end tests address controls by raw identifiers and translation keys such as select_country, find_prices and first_name_placeholder. The app now shows users real labels and placeholders, like "Select country", "Vís prísir" and "Fornavn", so these steps no longer find their targets. The screen checks also expect a "Lorredex id:" prefix before the order reference, and its casing differs between tests. The tests should drive the app by the text a user actually sees, and should check only that the order reference appears, so they match the current UI.

The tests drive the app through Do with "tap X" and "type X value" steps. X matches text on screen, and "#2" picks the second match. For the price lookup they tap select_country, select_weight and find_prices. For booking they tap "Send receive", country_placeholder and postcode_placeholder, and type into first_name_placeholder, last_name_placeholder, address_line1_placeholder, contact_number_placeholder and email_placeholder. Those keys only match while the UI shows raw resource keys. Since the app renders localized text, I need to use the visible strings.

In the price test, country and weight become "Select country" and "Select weight", and the find button becomes "Vís prísir". Both country taps stay in the same order. In the booking flow the button becomes "Send & receive", the name fields become "Fornavn" and "Eftirnavn", and the country picker becomes "Select country". The street field becomes "Street and house number", the phone field "Phone number", and the email field is found by its placeholder "name@example.com". The postcode field needs "Postnummar #2", because the text "Postnummar" probably appears twice in that form and the second one is the input. The rest of the steps stay the same: the "0" quantity fields, Proceed and "Order online #2". The address assertion "Jens Olsen\nBakkavegur 3\n700 Klaksvík, Føroyar" and the price assertions like "Bræv\n95.00 Kr." also stay the same.

The two paid-order checks expect "Lorredex id: " in one test and "Lorredex ID: " in the other. That casing mismatch shows the prefix is fragile. I'll assert only that the reference itself appears on the screen. I'll keep app.WaitFor("Postage code 1") as the sync point. I'll also add Assert.DoesNotContain("/payment/page", screen) to the second paid flow, so that both paths confirm the payment page is gone. I considered keeping a prefix with one fixed casing, but the label text is not what these tests are about. The reference is what matters.

I'd rather not add test-only automation IDs back into the app, because these tests are meant to run the way a user does. The downside is that a copy change can break a selector. The "#2" indexes are also order-dependent, so I'll confirm the postcode label and the "New or from address book" label really do appear twice in that order. No other code needs to change for this, though I should check that the fixture's matcher handles "&" and the non-ASCII labels.